Each time the fee policy edit form opens, it subscribes to the global office-costs-changed event and never unsubscribes. Closed forms stay alive and keep requerying their grids. Once the form is disposed, it should stop reacting to office cost changes.

Right now the office costs tab attaches a lambda to the OfficeCostsChanged event on the DataChangedEventListener singleton. That lambda captures the costs grid and the id. Because the singleton lives for the whole application, the event keeps the handler alive, and through it the grid and probably the form. Every change to office costs then calls Requery on grids whose forms are already gone. That may even throw if the grid was disposed. Opening the form many times makes the pile of dead handlers grow.

A lambda cannot be removed unless I keep a reference to it. So I store it in a local variable typed as Norlania's DataChangedEventHandler, subscribe with that variable, and unsubscribe in _editForm.Disposed. I use Disposed rather than the existing FormClosed handler because disposal is the final point for the form. It still needs a look whether the form is always disposed after closing. A test should open and dispose the form, raise OfficeCostsChanged, and check that the grid does not requery.